The collision handler in NightWolfLA uses generic placeholder names, temp for the colliding rocket and tempGO for the looked-up target object, which hide what each value is. Give them descriptive names so the mission-completion logic reads clearly, with behaviour left exactly as it is.

In OnCollisionEnter, the handler fetches a Rocket component from the colliding object and stores it in temp. It then checks it for null before playing sounds and, further on, finds the object named "NightWolfLA(Clone)". That object goes into tempGO, and if it is not null the handler sends it "CompleteMission". The names say nothing about their roles, so a reader has to trace the code to learn that one is the incoming rocket and the other is the Night Wolf target. I am renaming them to rocket and nightWolf. The Terrorist script gets a matching cleanup, where its throwaway positioning object is only a spawn point and not a rocket.

This is purely a rename of locals. The GetComponent("Rocket") lookup, the null checks, the firstSound branch, the Find string and the SendMessage call all stay the same. Both variables are local, so nothing else in the project refers to them. I still need to make sure the hidden middle of the method uses no other reference to temp or tempGO that must also be renamed, or it will not compile. No behavioural test is needed beyond checking that it builds and that a rocket hit still completes the mission.